In the formula editor, saving a new formula twice (for example, saving and then saving again before leaving) adds it to the card's formula list twice. Also, when leaving with unsaved changes and answering Yes, the formula is saved without being checked first. Saves should add a formula once and always validate it.

Right now the save path adds the formula to scheda.Formule only when nuovaFormula is true. Nothing clears that flag after the add, so a second save of the same new formula appends it again and the list gets a duplicate. Edited formulas are not affected because the grid binding changes them in place. The fix is to clear nuovaFormula right after the add, inside the same success branch. From that point the formula is an existing one, and later saves treat it like an edited formula. I prefer this to looking the formula up in the list before adding. The flag already says "not yet in the list", so it should stay accurate, not be worked around.

Separately, in the unsaved-changes prompt, the Yes branch calls SalvaFormula directly and skips ControllaFormula. An invalid formula can then be stored on exit. I make it ControllaFormula() && SalvaFormula(). If the check fails, the method returns false, so the user stays on the page, the same outcome as Cancel. I still need to confirm that ControllaFormula reports its own error to the user.

Tests should pin two things. A new formula saved twice appears exactly once in Formule. An invalid formula answered Yes on exit is neither saved nor left.